The default window-position code in PaperNotes.WPF copies the work-area width and height into throwaway local variables, one oddly named `tp`, before using each once. Please tidy it so the default placement reads directly and stays exactly as it is now.

When ProgramSettings.Default.WindowLeft is -1, the code puts SystemParameters.WorkArea.Width into a local `left` and sets this.Left to 85% of it. When WindowTop is -1, it puts WorkArea.Height into a local `tp` and sets this.Top to 10% of it. Each local is used exactly once. `tp` is a poor name, and `left` is easy to confuse with the Left property. Folding the SystemParameters read straight into each assignment reads more clearly. I'm not adding named constants for 0.85 and 0.1. The comment about a 1920-wide work area giving 1632 already explains the width factor, and I keep it.

Behaviour is the same. The value is read once either way, and the else branches that restore saved positions are untouched. Nothing else needs changing. A test for this would check that with both settings at -1, Left equals 0.85 times the work-area width and Top equals 0.1 times its height.